The element type enumeration is being reshaped toward BPMN naming, and some members (Connector, Swimlane, Artifact) probably go away. The Visio importer must still build and must still leave templates targeted at those kinds out of the remaining-shapes pass. Otherwise they get imported twice or wrongly.

Right now this filter builds `importR` from the stencil's templates and strips the kinds that other calls handle. It compares each `importItem.Target` against `ElementType.X.ToString()` for Participant, Milestone, Connector, Swimlane, Artifact and MessageFlow. The enum is being reworked: Pool becomes Participant, DataConnector becomes DataAssociation, and artifacts are recognised by `is Artifact` rather than by an element type. So the Connector, Swimlane and Artifact members probably no longer exist, and these three lines would stop compiling.

The Target values are plain text in the stencil definitions, so they probably still read "Connector", "Swimlane" and "Artifact". Swapping in some new enum member would quietly stop matching them. Comparing against those literal strings keeps the current filtering exactly as it is. Participant, Milestone and MessageFlow still exist and stay enum-based. I still need to check the stencil files to confirm the spellings, and to align the sibling import classes, which take the same approach for "Event" and "Gateway". A test should feed templates with each of those Target strings and check that none of them reach the remaining shapes.